The stream status page no longer builds against the updated shared protocol type. Its members now use uppercase acronym names such as SRT, RTSP and MPEG2TS, but the page still refers to the old mixed-case names. The page must compile again and behave exactly as before. SRT streams should keep their frame-rate handling, and RTSP streams should still show their address. The page's naming should also match the rest of the application.

The page branches on StreamingProtocol in four places. Two check for SRT: one in the block that halves interlaced streams' buffer counts, and one where it reads FrameRate.Denominator and FrameRateDivider. Two check for RTSP: one that looks up the URL among pipelineService.StreamersRTSP, and one where the row sets RtspUrl from StreamAddress after clearing it first. These places use StreamingProtocol.Srt and StreamingProtocol.Rtsp. The enum's members have been renamed to uppercase acronyms, so those references no longer resolve. The view model already compares against StreamingProtocol.SRT and StreamingProtocol.RTMP, and it is moving from MPEG2_TS to MPEG2TS in the same sweep.

I could add the old names back to the enum as aliases so that this page stays untouched. I would rather not, because two names for one value would keep the inconsistency alive and make switches and filters confusing. So the fix is to use the new member names here and leave all logic alone. That includes the mix of Equals and ==, which behave the same for an enum. Other call sites across the project probably need the same rename; a full build will show them. The view model's switch from UserAction.none to Stop changes meaning, not just spelling, and it needs its own look. A test should confirm four things. An SRT stream still gets its fps divider and interlace handling. An RTSP stream still shows its URL. A non-RTSP row leaves RtspUrl empty. A null streamInformation changes nothing.